Several material-management screens behave wrongly. Saving product–material links can stop partway when some row has no tick state, which leaves a mix of saved and unsaved links. A newly added material disappears as soon as the user searches. A deleted material vanishes even when the server refuses the delete, and a later search brings it back. A failed image upload looks like success. When building the installation screen's list, ticks are read from the labelling screen instead of the installation screen. Each of these should behave consistently, so users can trust what they see.

In the save loop over Items, the code reads item.IsSelected.Value, so a row whose IsSelected is null throws. The surrounding empty catch then ends the whole save, and any links already added or deleted by then stay in place. The line just above the loop already filters with IsSelected == true, so the fix is to use that same lifted comparison in the if. A null then counts as unticked and falls into the else branch. I won't change the empty catch here, because it is a broader question.

After adding a material, the result goes into Items but not OrgItems. The search probably rebuilds Items from OrgItems, so the new row disappears. Adding it to OrgItems as well fixes that, and the row stays appended unsorted after PopAsync, as it is now. For delete, the row is removed from Items before DeleteItemAsync is called and is never restored. I could restore it on failure, but it is simpler to await the delete first and remove from both OrgItems and Items only if it returns true. That assumes DeleteItemAsync returns a bool, which I need to confirm on the DataStore interface. If the request throws, the catch runs and nothing is removed locally, which is the behaviour I want.

The image upload returns a code that is ignored today. I'll treat any non-zero result as failure and show an alert in the same Vietnamese style as the other error messages. I should check that UploadMaterialImage really returns 0 on success. When building the installation list, the loop reads VmJalmeBex_TagAsignViewModel.ProductMaterialOnKindItems. It should read VmJalmeBex_ProductSetupViewModel's list instead. I still need to check that this property exists there with the same item shape.

Tests should cover these cases. A save where one row has IsSelected null should finish and treat that row as unticked. An added item should survive a search. A delete that returns false should leave the row in both lists. An upload returning non-zero should raise the alert. Ticks on the installation screen should match the setup view model's list, not the labelling one.